Some local variable names in the visor reflection code say the wrong thing, which makes the code harder to follow and easy to get wrong. In LateUpdate, the flag for whether reflections should be drawn is named `dayright`, which means nothing. The value that holds the size of one screen pixel at unit distance is called `fov`. In the cubemap render, the scaled-space camera is named `near` and the flight camera is named `far`, which reads like clip planes. I want names that say what each value is. Behaviour must stay exactly the same.

In LateUpdate, one boolean combines Daylight.On, a non-null true Daylight.Reflections, Daylight.FlightReady and the map view being closed. It is named `dayright`, and that tells a reader nothing. The same method also computes 2·tan(fov/2) divided by the camera's pixel height, with the height clamped to at least 1. That is the height one pixel covers at unit distance, not a field of view. Calling it `fov` makes the later test, width divided by `off` times that value compared against Smallest, look like a dimensional mistake. I will rename the flag to `wanted`, since it means the reflections are wanted this frame. The per-pixel size becomes `pixel`.

In the render routine, the camera pulled from ScaledCamera.Instance is named `near` and the FlightCamera main camera is named `far`. Right next to them are nearClipPlane and farClipPlane assignments, so `near.nearClipPlane` reads as nonsense. It also hides which culling mask is being copied where. Naming them `scaled` and `flight` matches the comments above each render pass: the scaled-space pass at the head's LocalToScaledSpace position, and the flight pass at the head itself.

I prefer plain renames to adding comments that explain the old names. The code already relies on comments elsewhere, and a name that carries the meaning cannot drift out of step with them. Each variable is local to its method, so nothing outside that method needs touching. I still want to confirm that no other local in those scopes is already named `wanted`, `pixel`, `scaled` or `flight`. The try block in the render routine probably already has a `cam` field and a `cube` around it, but no name collides with those.

Nothing about the logic changes. The 1e-4 floor, the 0.05 and 30000 clip values, and the early-return conditions all stay as they are. Existing tests, if any, should pass unchanged. The useful check is that the build compiles and that the reflection still shows or hides under the same conditions. The clearest case is that it hides when the map view opens and when Reflections is null.